The comment on the WritePrivateProfileString declaration covers the ANSI code page, but not why the key and value parameters carry their own marshaling attributes. Callers pass Nothing there to delete entries, and that reason should be written down so nobody drops it.

The declaration binds to WritePrivateProfileStringA. lpKeyName and lpString are marked MarshalAs(UnmanagedType.LPStr), while lpApplicationName and lpFileName are left as plain ByVal String. The summary explains only the ANSI conversion and what it means for the Japanese guide text. It says nothing about why those two parameters differ. A later cleanup could easily make all four parameters look the same, or turn the value into a buffer type. Either would change how a Nothing key or value reaches the API, and a Nothing there is how an entry or a section is deleted.

I am only extending the summary, in the same ANSI-focused comment. It will say that the key and value may be Nothing and go in as plain input strings that are not copied back. The signature stays exactly as it is. My understanding of how the default Declare marshaling treats strings is probably right, but it is worth checking before I rely on the comment's wording. A useful test deletes a key by passing Nothing as the value, then confirms with GetPrivateProfileInt that the key reads back as its default.